At startup, the silent re-grant of the endless-mode hoop skins counts total hoops passed in every mode instead of only hoops passed in endless mode. Players can get those skins without earning them in endless play. The startup check should use the endless-only count.

In SkinUnlocks' startup path, the milestone checks run against saved statistics with alreadyHad set to true, so skins are re-granted silently. The endless-hoops check, CheckHoopsPassedInEndless, is fed Singleton<Stats>.i.GetTotalHoopsPassed(). The method name and the skin it governs are about endless mode. The total most likely includes challenge play as well, so the startup check can unlock a skin that live endless play would never have awarded. The fix is to pass GetTotalHoopsInEndless() instead. The other startup checks (games played, completed challenges, mirror challenges, day streak) already read the matching statistic and stay as they are.

I still need to check that GetTotalHoopsInEndless exists on Stats and that it reads the same persisted value the UA cheat "totalHoopsInEndlessMode" writes. A test should seed the endless total to a threshold while keeping other hoops low and assert the skin unlocks at startup. The reverse case, a high overall total but a low endless total, should leave the skin locked.